Several source-side behaviours of the migration tool are wrong or unchecked. The last-used password is written readably into the settings file, where it should be kept encrypted while still filling in on the next wizard. When the background read behind the wait dialog throws, the user never sees why. Every partition gets the suggested size, although only the system partition should. The environment check drops the final "Environment check: FAILED" line. After a dropped session, reading source info should fail cleanly with an error message. Each of these needs a test that pins it down.

The tests for the source-system wizard already check that the last IP, user, password and OS type come back through ConfigHelper and refill the text boxes when the wizard starts again. They never look at what ends up on disk. I want the password stored encrypted but still read back as plain text. So the existing round-trip test keeps its assertions and gains one more: the settings file at ConfigurationManager.OpenExeConfiguration(Application.ExecutablePath).FilePath must not contain the password string. Checking the raw file rather than ConfigHelper is the point. ConfigHelper reading back the right value says nothing about how it was written. That needs System.Configuration in the usings. The fixture that copies the program's appSettings into the host config matters here too, because Mono's Save skips appSettings when nothing changed. It now re-adds every key, so the file reflects a real save.

Next is the wait dialog. FormWait wraps a BackgroundWorker, and if DoWork throws, the user currently gets no explanation. I test it with a bare BackgroundWorker whose DoWork throws an InvalidOperationException carrying "source read failed". I run it, show the dialog through Ui.Answer, and keep waiting while the dialog is FormWait itself, its tb_info control is still hidden, and a ten-second deadline has not passed. Anything else is answered with Cancel. The texts Ui.Answer collects must be exactly that one message, and ShowDialog must return Cancel. The deadline keeps a broken dialog from hanging the run. Needing System.ComponentModel is a small cost.

Partition sizing is a correction to an existing assertion, not a new test. The old test expected every entry in pilist to have Size equal to ConfigHelper.SuggestSpace gigabytes. That is wrong for data and small partitions: a 1.5 TB data volume must not shrink to the suggestion, and a 7.5 MB one must not grow to it. The expectation becomes the suggested size for the system partition only. The others keep their OriginTotalSpace values, which the test already lists as 1.5 × 1024 G, 7.5 M and 50 G. I compare the whole sequence, so any partition getting the wrong size shows up.

The environment check is similar. The fake p2v script prints an OK line, two FAILED lines, and a closing "Environment check: FAILED". CheckEnv currently returns only the two specific failures. The summary line carries FAILED too, and it is the clearest signal to the user, so the expected string now includes it with its trailing newline. The assertion that CheckEnv returns an empty string after ProCopy stays as it is.

The dropped-session case is new. I connect a LinuxCmdHelper through TaskInfo.GetLinuxCmdHelper to the local host and confirm GetLinuxInfo returns two entries while connected. After Disconnect, GetLinuxInfo must return null, not throw or hand back stale data, and ErrorMsg must be non-empty so the caller has something to show. This probably feeds the wait-dialog path above, where a failed read has to reach the user as text.

Other test files change alongside this one: export filenames, upload results, registry parsing, help from another working folder, and import regions. They are separate behaviours with their own tests.